Upgrading from Belnoto 4 fails when the old data folder has no skins folder: setup reports that the data could not be copied and exits. Such folders should be upgraded like any other, with the user's data carried over and the default skins installed. Separately, when options.ini cannot be copied, setup should stop instead of carrying on afterwards.

Right now the upgrade path copies Belnoto4Path into Belnoto5Path and then recursively deletes Belnoto5Path\skins. When the copied data has no skins folder, Directory.Delete throws. That lands in the catch, and setup ends with false even though nothing is really wrong. The delete only exists to clear old skins before the defaults are copied in. So I'll check Directory.Exists first and delete only when the folder is there. I could wrap the delete in its own try/catch instead, but that would also hide real failures such as locked files. The existence check captures the intent exactly. After that, the default skins copy and the WriteINI of "Belnoto Slate" run as before. The test for a Belnoto 4 folder without skins should now expect no message and no closing. It should also check that keywords.ini data reaches Belnoto5 and that the Belnoto Slate skin.ini exists.

In the options.ini copy failure branch, the code calls ExitApplication(false) and then falls through to the Sleep and whatever comes after. I'll add a return there. That way no hotkey gets written into an options.ini that isn't there, and the next run still sets the hotkey up.